The pixel mappers in this module (ozd through ozv, one per source numeric type) keep every component within 0..255 before rounding it to a byte. That range is not stated in any one place, so the floor and cap for each mapper cannot be looked up or referred to. Each mapper should have its own named floor and cap, documented, so the clamping range is explicit and can be checked or tuned later.

The mappers above, ozd through ozv, cover long, ulong, int, uint, short, ushort, sbyte, byte, double and float, and the series repeats. Each clamps a component into 0..255 before rounding it to a byte, but the limits have no names. I want one floor and cap pair per mapper, kept at the end of the partial class Module1 and commented with the mapper and its type, so that anyone reading or changing a mapper can find its bounds. The pairs use double because the clamping is done on a fractional value before rounding, so a double const fits every source type. I give each mapper its own pair rather than one shared 0/255 pair. That way a single mapper's range can later be changed without touching the rest, at the cost of some repetition. The short names follow the opaque naming already used in this module. Their meaning is unclear on their own, so the trailing comment tying each pair to its mapper matters.

The same block is going into the other partial file for pbb through pby, and probably into further parts as well. Whether the mapper bodies should read these constants instead of their own literals still needs a look. Nothing I add here changes behaviour by itself. A test should pin down that every pair is exactly 0.0 and 255.0, and that each mapper still clamps inputs below 0 and above 255 to those bounds.